The built level select map has no dotted paths between levels, so players can't see which level unlocks which. Every button also looks the same, even Level2-2 ("Capes"), which should read as the special metal-cape level. Once a level unlocks, dotted paths should run from its edge to the levels it opens. The metal-cape level should show its badge when unlocked and get no path from a normal level.

The level select scene builder makes each node through LevelNode, which sets the node's visuals, thumbnail, unlock sound, audio player and locked colour. It never hands the node a connection prefab, so no paths are drawn, and no node has a LevelSelectButtonVisual, so there is no level kind and nowhere for decorations to go. I'll build the connection prefab once, near the top of the scene build, and keep it in the shared MapConnection field in Scenes. Then every LevelNode passes that one prefab in as "ConnectionPrefab" instead of making its own. LevelNode also gives each node a Normal button visual through ButtonVisual, and that creates the three inactive badges under "Visual". For Level2-2, I set "_Type" to SpecialMetalCape after the node exists, rather than adding a kind parameter to every LevelNode call, since only one level needs it.

The metal-cape node still has l21 as its unlocker. Whether its path is skipped because its unlocker is a normal level probably rests with the runtime components, and that needs a look. The map dump needs to report non-normal kinds with their active decorations, and each path with its source node and dot count. Tests should check that Level1-2 and Level1-3 get paths from Level1-1 running edge to edge at the source's height. They should also check that Level2-2 shows MetalCapeBadge once open and has no dots, while Level2-3 still gets its path from Level2-1.